Two problems with saved Definition entities. Every save overwrites DateCreated with the current time, so the original creation date is lost on each update. The cache also keeps the caller's own object, so unsaved edits to it leak into cached data. Creation dates should survive updates, and the cache should reflect only what was saved.

The method that fills the resultset writes DateCreated and LastUpdated with DateTime.Now on every call. That is right for an insert but wrong for an update, because an existing row gets its creation time reset. I'll write DateCreated only when entity.ID is 0, which the code seems to treat as "not yet persisted." LastUpdated still gets written every time. A test should save a new entity, update it, and check that DateCreated is unchanged while LastUpdated moves forward. I still need to check how the resultset is opened. If a column that is never written defaults to null or is overwritten on update, skipping the write might not keep the stored value.

In the caching path, the entity goes into the dictionary from GetDictionary as the caller's own reference. The comment there even admits that later edits show in the cache without a save. Storing entity.Clone() instead separates the cache from the caller's object. That depends on Clone copying every field, which I should confirm, including ID and the value and colour fields. A test should add an entity, change the caller's instance, and check that the cached entry keeps the saved values.